Two spots in the settings window's code are needlessly wordy. The "Loading ..." placeholder for the accounts combo box is built up over three statements, and the SumatraPDF resource name goes through string.Format with no arguments. Both should read plainly, and behaviour must not change.

In the constructor, a temporary List<string> named tmp is created, given one translated "Loading ..." entry, and then assigned to accounts_combobox.ItemsSource. A collection initializer does the same in one expression and drops a local that nothing else needs. The combo box still gets a one-element list, so SelectedIndex = 0 still picks the placeholder and the window stays disabled until the background thread fills the real list. In the PDF viewer handler, the resource name for SumatraPDF.exe goes through string.Format with a format string that has no placeholders and no arguments. I want a plain literal there.

It is worth checking that the literal has no braces. With no arguments, string.Format would throw on a format item, but it would also turn doubled braces into single ones. This string has neither, so the value passed on as the resource name is the same. Neither edit touches other code. No new test is needed, since this is refactoring only. At most, a test can check that the combo box still shows the translated "Loading ..." entry at startup and that SumatraPDF still launches.